The lobby's Holdem and Baccarat buttons set the game type that goes out as bSINo in the table list request. That value should be the client type ID the server expects for each game, so the lobby asks for the right table list and shows the correct tables.

When the player presses the Holdem or Baccarat button, ButtonManager starts the scale tween, sets the button state and writes LobbyManager.Instance.bGameType. The comment notes that bGameType goes out as bSINo in the table list request, so it has to be set before the tween finishes. Today Holdem uses MD_CLIENTTYPE_HOLDEM and Baccarat uses MD_CLIENTTYPE_BACCARATPLAYER. I want these to be the short per-game IDs MD_CLIENTTYPE_HO and MD_CLIENTTYPE_BC, which are probably what the server keys its table lists on. BACCARATPLAYER in particular reads like a player-side role rather than a game.

I only change the enum member chosen. I keep the (int) cast, the assignment inside the case, and its timing ahead of the tween. I still need to check that MD_CLIENTTYPE_HO and MD_CLIENTTYPE_BC exist in MD_CLIENTTYPE_ID. I also need to check any other code that compares bGameType against the old HOLDEM or BACCARATPLAYER values, because a mismatch there would break table filtering. A test should press each button and assert the bSINo sent in the table list request matches the new ID.